The GDPR toggle component stores every condition in a throwaway local such as `flag` or `initialized` and then branches on that local, sometimes negated. It works, but it is hard to read, and the click guard is especially confusing because it negates an "or" check. The conditions should read directly, with exactly the same behaviour.

Each method in the toggle assigns its condition to a local and then tests that local. `Init` tests `!initialized`. `RefreshView` tests a `flag` holding `_GetState != null`. `UpdateView` tests a `flag` holding `on && off`. `OnPointerClick` tests `!flag`, where `flag` means either delegate is null. I plan to inline each condition into its `if`. For the click handler I apply De Morgan and write it as "both `_GetState` and `_SetState` are non-null". That matches the old `!(a == null || b == null)` exactly.

The same clean-up is going on in the privacy link view code. There it also renames `gameObject`/`gameObject2` to meaningful names, so this file should match that style. No logic changes. `on && off` still uses Unity's object truthiness, and the click handler still flips the value and shows it without reading it back. Existing tests need no change. Tests should check four things: `Init` runs only once, `RefreshView` does nothing without a getter, the view does not change unless both objects are assigned, and a click does nothing if either delegate is missing.